When the line pattern library file gets corrupted (for example, truncated JSON), resetting the line pattern storage should recover it to a library that contains only the "Solid" pattern. A file that is valid again on the next load is the point of a reset, so it has to work even when the file is broken.

IsValidFile is a public property that runs ValidateFile on every read. Its own doc comment says that each read parses the whole file and throws when an existing file holds malformed JSON. My guess is that ResetLinePatternStorageAsync writes the manager out with System.Text.Json. If so, the serializer picks up every public property, including IsValidFile, and reads it. The validator then parses the broken file and throws, which aborts the reset in exactly the case it exists for. I still need to check the save path to confirm this.

The fix is to mark IsValidFile with JsonIgnore. The other option is to make ValidateFile swallow the parse error, but that would change a documented contract that callers may rely on. The flag is also runtime state, not data, so it has no place in the stored JSON anyway.

The test should build a manager on a temp file and then overwrite that file with a truncated document. After the reset, it should assert that Elements contains only "Solid". It should also check that a freshly initialized manager on the same file passes Validate.